The meter command handler in the Zaltelio.Taxi.Data.Meter namespace no longer builds: its short `Parameters.Globals.MobileToBaseMessage` references fail to bind to the shared Zaltelio.Parameters globals. It should build again and keep sending the same Meter message to base, with end-of-trip sends still retried.

The handler checks `aMeterCmd.Id`. For `ExternalMeterCommands.EndTrip` it calls `TaxiDataSource.Current.TransmitMeterMessageWithRetry`. For every other command it calls `TransmitMeterMessage`. Both calls pass `MobileToBaseMessage.Meter` and a null payload. The enum is reached through the partial name `Parameters.Globals`, which C# resolves by searching outward from Zaltelio.Taxi.Data.Meter. If another `Parameters` becomes visible closer to this namespace, that short name binds to it instead. That is probably what happened, since the sibling meter handlers and the tariff request code hit the same problem.

I could add a using alias, a `global::` prefix or `using static Zaltelio.Parameters.Globals`, which one other meter file now uses. Writing out `Zaltelio.Parameters.Globals` in full keeps each call site explicit and matches the sibling handlers. Behaviour must not change: the message type, the null payload and the EndTrip-only retry all stay as they are. The real check is a clean build. A test should confirm that EndTrip still takes the retry path and other commands do not.